The public form factory interface names the parameters of its method for preparing a custom form model differently from how the rest of the plug-in refers to them. This is confusing and can break callers that pass named arguments. The interface's parameter names should match those used elsewhere, with no change in behaviour.

The interface declares PrepareCustomFormModelAsync with parameters named model, form, placementRule, overrideFieldsXml and prefillValues. The implementation and its callers probably use other names. In C#, a mismatch between interface and implementation parameter names is allowed, but analyzers warn about it. Named arguments also resolve against whichever type the call is made through. That is a quiet trap for anyone calling through the interface with named arguments or reading the XML docs.

I want to rename the parameters to customFormModel, customForm, placement, fieldsXml and queryDictionary. This way the interface is the single source of the names. Types, order, the isWidget and pageContext parameters, and the null defaults on the last two stay exactly as they are. Positional calls bind the same way and no behaviour changes.

I still need to check the implementing class and any call sites that use named arguments for the old names, because those would stop compiling.

A build is the real test here. Beyond that, a widget render with prefilled query values should still fill in the fields.